This result type's GetHashCode disagrees with equality. Two instances with the same contents can produce different hash codes because the warning VM tools status list is hashed by reference. Equal objects should hash alike, so that they behave correctly in dictionaries and sets.

Right now GetHashCode builds an anonymous object from the raw backing fields, warning_vm_tools_statusField included. An anonymous type hashes each member with its default hash. For a list that default is reference identity, so two instances whose lists hold the same elements still hash differently. Equals probably compares content, which means the contract is broken and hash-based collections can miss matches. The doc comment on the method describes exactly this flaw.

The smallest fix is to keep the anonymous-type pattern and replace only the list member with a content-derived value. I plan to use ListCountHash, which hashes the element count and is probably defined in this file already, so I should confirm it exists and handles a null list. Hashing by count is coarser than hashing every element, but it is still consistent with content equality, and that is what matters. The other fields keep the same hashing they have now. The doc comment needs updating to match. A test should build two instances with separate but equal lists and assert their hash codes match. A null list should hash without throwing.